When the monitor reports an alarm, the error code has to be shown as readable text in the display language the user has selected: English, Japanese or Chinese. Codes that have no entry in the alarm table should still appear, as the bare number, so that no error is silently dropped.

The alarm table already holds one text per language for each code: AlarmStringEn, AlarmStringJp and AlarmStringCH, looked up by AlarmNo. What is missing is one place that turns a code plus the current language into the text to display. CommonData now has a SET_LANGUAGE enum (ENGLISH = 0, JAPAN = 1, CHINESE = 2) and GetLanguage, so I'll take the language as an int and switch on those values. I'll let the default branch return the Chinese text rather than adding an explicit CHINESE case, so an out-of-range value still yields some text.

A plain linear search of alarm_information is enough for a table this size, so I won't build a dictionary. If no entry matches, I return Convert.ToString(code) so that unknown codes stay visible. Callers such as the error message path, and probably ErrorMessageData, still need a look to route through this. Tests should cover one known code in each of the three languages, an unknown code returning its digits, and an out-of-range language value falling back to Chinese.